Three small problems need fixing. Saving the address book always writes to the default address-book file, even when a different path is requested. Country combo entries now carry a mobile country code after a dash inside the parentheses, and that breaks reading and selecting the dialing code. At startup, the message folder index file is never created when it is missing. Each should just work.

The address-book save routine builds the XML document and then calls doc.Save with Glb.NAME_ADDRESSBOOKFILE instead of the path it was given. Any caller that passes another location silently overwrites the default file. Saving to path fixes that, and when the default is wanted the caller should probably pass that same constant, which needs a check. The country combo helpers split the item text on '(' and ')' and take words[1] as the dialing code. Once an item reads something like a code plus '-' plus an MCC inside the parentheses, words[1] holds both. That returns the wrong string, and Convert.ToInt32 throws in ChooseCountryCodeOnCombo. Splitting words[1] on '-' and keeping element 0 handles both the old and new formats, because a string with no dash splits to itself.

In the folder-setup routine, the Drafts, Sent and Deleted directories are created if missing, but the file at folderfilepath is not. The code that loads it probably fails on a fresh install. I write a minimal XML skeleton there with a Folders root and empty Inbox, Sent and Drafts elements, and only when the file does not already exist, so user data is never clobbered. Tests should cover saving to a custom path, parsing entries with and without the MCC suffix, and startup without the folder file.